The IRLT report's per-transceiver ACK share calculations cast both sides of each division to double, and the FAT report does the same. The second cast adds clutter without changing the math. I want these lines tidied while every percentage prints exactly as it does now.

In the IRLT report table, the ACK share columns are computed as `transceiver.ReceivedACKS` divided by `FramesReceived`, and by `AckFramesSent`. Both operands are cast to double. The FAT report computes its ACK percentage against `transceiver.FramesSent` in the same way. Once the numerator is a double, C# already promotes the divisor and performs floating-point division. The second cast is therefore noise that makes the arithmetic look more delicate than it is. I drop only the divisor casts. The numerator casts stay, because they are what prevent integer division, which would truncate 30/120 to 0.

The existing zero guards on `FramesReceived` and `transceiver.FramesSent` stay as they are. This cleanup does not change how `shareOfSent` behaves. The divisor types are probably integer counts, but they are worth confirming. A test should pin the outputs the comments promise: 30 of 120 renders as 25 % with "P0", 30 of 200 as 15 %, 3 of 200 as 1.50 % with "P2", and zero received frames as 0.